The test files' comments still label each class and test by "job" numbers, such as "Jobs 17 to 19", "Job 18" and "Jobs 19 and 29 (IKExample)". There is also a "GAPS 7" tag. These numbers point at a work list that a reader of the tests does not have, so they add noise and will go stale. Each comment should instead just say what its tests cover, in plain words, so it reads on its own. No test behaviour should change, and cross-references between test classes should keep naming what they point to.

In MissionTests, the class header and most of the test comments open with a "Job N:" prefix. Examples are "Job 17: a taxi offers the job…", "Job 18: walking into a mission…" and "Job 19: the range's targets…". The header says "Jobs 17 to 19 in the city's own missions". The rest of each comment already describes the behaviour the test checks. The number only says which item of some outside plan the test came from, and someone reading or maintaining the tests has no use for that. The same pattern runs through the other test classes: menu, player, vehicles, AI, city UI and world.

The fix is to drop the prefix and let each sentence start with its subject. The following word gets capitalised, and lines are re-wrapped where the wording shifts. I don't want to swap the numbers for some other index or tag. Anything like that would just be a new reference to maintain. The descriptions are already specific enough to stand on their own.

Two comments need more than a deletion, because the numbers carried meaning. The enemy test says "Jobs 19 and 29 (IKExample)". The 29 links it to WorldTests, whose header says IKExample's test lives in MissionTests. So I'll reword that comment to say the enemy is spawned "with its IKExample". That keeps the link visible without a number, and WorldTests' note "(IKExample's in MissionTests)" still matches. In VehicleTests, the header's "job 22's exit trigger" turns into "the base's exit trigger". The hidden-car test already calls the base's gate the exit trigger, and CityUiTests' header says its exit trigger is in VehicleTests. Those two descriptions still agree. The "(GAPS 7)" remark in CityUiTests' shop test is the same kind of outside reference, so it goes too.

Edge cases come down to accuracy. Each rewritten sentence has to keep every figure and condition it had, such as the 30 s cooldown, the 0.3 s and 0.5 s timings and the "not moving" car. Where a comment now starts with a different word, the re-wrapped line must not drop or duplicate anything. Other files besides the ones I'm editing probably carry the same tags, so I should search the tests for "Job", "Jobs" and "GAPS" to catch the rest.

Only comments change, so no test needs to be added or updated. The existing tests should pass exactly as before, and that pass is the check that no code was touched by accident.